Meeting participant notes that contain the sequence "]]>" produce broken XML when saved, so the meeting data cannot be read back. Separately, loading an archived meeting whose participant entry has no resolved participant crashes on the display name. Notes should round-trip exactly, and archived meetings should load without errors.

When the participant is serialized, the notes go inside a CDATA section verbatim. If the text itself contains "]]>", that closes the section early and the rest of the note becomes stray markup, so the XML either fails to parse or loses content. CDATA has no escape mechanism, so the usual approach is to split the section: each "]]>" becomes "]]" followed by "]]><![CDATA[" and then ">". A parser joins the adjacent CDATA pieces, and the node's InnerText gives back the original string. I prefer this over switching to entity-escaped text because the element format stays the same, and the reader already uses InnerText. A test should save notes containing "]]>", including several occurrences and one at the very end, reload them and compare for equality.

On load, the DisplayName branch pushes the name onto _participant when the meeting is archived, but _participant can probably be null if the UID did not resolve or if the UID node comes later. I add a null guard. _displayName is still stored either way. A test should load an archived meeting that has a missing participant and check that it does not throw.